The reduction actions for event member specifiers and array modifiers in the VBYacc parser are cluttered with throwaway locals named temp1, temp2, temp3, range, range1, info and info1. These names say nothing about what the values are and make the generated-looking cases hard to read and maintain. The wanted outcome is cleaner, self-describing actions that push exactly the same values onto the stack element's list as they do today.

In the vbEventMemberSpecifierMyBase case and the case before it, each action creates a new VBStackElement. It concatenates GetElementValue(0), a '.', GetElementValue(2) and GetElementValue(3) into a string. It takes ElementRange(0, 3), wraps both in a TextInfo, and adds that to yyEmpty.List, all through numbered temporaries. Each case sits in its own braced block, so I can give the string the same meaningful name, dottedName, in both without any clash, and I can build the TextInfo inline. The array-modifier case stores ElementRange(1).Image in temp3 only to add it on the next line, so I add it directly.

This is purely a readability refactor. The order of evaluation and the values added to the list stay identical, and so does the existing comment saying the image is null when there is no modifier. I could factor the two identical dotted-name bodies into a shared helper. But keeping them inline matches how the rest of the switch is written, and it keeps the change local to these cases.

Nothing outside this file should depend on local variable names. Existing parser tests that cover event handler specifiers such as "obj.Evt", qualified ones like "obj.Evt.Sub", MyBase specifiers, and declarations with and without array modifiers should pass unchanged. They confirm that the TextInfo text and range and the modifier image are the same.